When UseHFNProxy is switched on, the service proxy URL is built from the user terminal's proxy port. It should point at the HFN proxy. The image lookups have a second problem. If the host is not reachable, GetImageById and GetImageByIdBulk throw on a pool thread, so the caller's callback never runs and the process sees an unhandled exception. The proxy URL should follow the HFN proxy setting. A failed image call should reach the callback as a failed result carrying an error message. The tests should also stop depending on a fixed HFN port.

Today, when UseHFNProxy is true, the proxy URL is built by reading UserTerminal/ProxyPort from the service and pointing at 127.0.0.1 on that port. That is the secure proxy, not the HFN one. My existing test even asserts that ServiceUrls.Proxy equals the secure URL, which enshrines the mistake. SmartHost.ProxyUrls.HFN already knows the HFN address, so the property should return that. I don't want to read a second setting by hand and risk drifting from how ProxyUrls builds it. The test then asserts ServiceUrls.Proxy equals ProxyUrls.HFN. It also checks HFN against ConfigSettings.Instance.HFNProxyPort instead of a literal 28303, so the fixture can assign a free port for HFN just as it already does for the user terminal one.

In GetImageById, the call to SmartHost.Service runs inside ThreadPool.QueueUserWorkItem with no guard, and the current comment admits that exceptions there go unhandled. I'll catch around the service call only. The catch sets iconPath to null and takes the exception's message as errorMessage, then builds the result through the same path as before. For the bulk call, every requested id gets the same error message and the path array is sized to the request. That way each image still gets a result.

To test the failure, I stop SmartClientHost and then invoke GetImageById with a callback backed by a TaskCompletionSource. The test must see Success false and a non-empty ErrorMessage within the wait. In-process, the library would probably keep the host's own object, so the test also clears the private static _service field on SmartHost by reflection to force a real connection attempt. The host is restarted in a finally block so the later tests still have it. I should also check that the catalogue lookup through the proxy still works with the changed proxy URL.